On the sales screen, the new-price button can stay disabled for good. It disables itself as soon as it is pressed, but if no product is selected or the selection cannot be repriced, it never comes back. Saving with an empty product box also misbehaves instead of telling the user to enter a product name. Finally, when the chosen product needs a linked fabric, moving focus into the fabric box clears the product box, so the user cannot finish adding it. All three paths should leave the screen in a usable state.

BtNuevoPrecio_Click sets btNuevoPrecio.Enabled to false on entry. Re-enabling probably happens later, either when the price dialog closes or when Proxi_ObtenerRolUsuarioCompleted finishes; that still needs a look. Several paths never reach either point. The list can be null or empty, or RowSelectProducto can be -1. The selected line can have a non-empty Estatus. The product can have IdProducto 0 or a nonzero IdPromocion. auxProductos can be empty and trigger the early return. In each of these cases the method ends with the button still disabled. I plan to track a local flag that I set only when I actually call BotonNuevoPrecio_Click or subscribe to the role lookup. At the end of the method, if the flag is still false, I re-enable the button. The early return on an empty auxProductos skips that end check, so it has to re-enable the button itself. I prefer the flag over re-enabling the button at every exit, because the control flow already branches and nests, and a missed branch is what causes this bug.

In the save handler, the else branch reads auxProductos[0].PedirTelaLigada with no guard. When nothing was picked, that index fails. Before the lookup I will check for an empty list. In that case I re-enable btGuardar, show an AlertDialog titled "Error al guardar el producto" with "Ingrese el nombre del producto", and return. Re-enabling first matters for the same reason as with the price button: the save button was disabled earlier in the handler.

In autocomTelasLigadas_FocusChange, gaining focus on tfComboTela runs the reset logic. The comment says that reset also clears the product box, which defeats the case where the product requires a linked fabric and the user is now picking it. I will skip the reset when auxProductos is non-empty and its first item has PedirTelaLigada set. I check Count first so an empty list cannot throw. I will also update the comment. The handlers are detached at the top of the method, and I leave their later reattachment alone.

Tests should cover each non-acting path of the price button and check that it ends up enabled. They should check that the role-lookup path and the direct-dialog path leave it disabled. Saving with an empty product list should show the alert and re-enable save. Focusing the fabric box with a fabric-requiring product should keep the product text.